Some fields in the download arrive as whole seconds since 1 January 1970 (UTC), where zero or less means "no date". Callers need these as ShortDate values. Callers also need to know whether a customer's numeric id appears in a text field as a whole number. A plain substring test is wrong, because 12 would match inside 123. Both are small shared helpers that several data-loading paths depend on.

The static helper class in MobileDatabase currently ends with a validation method. It offers no way to turn an epoch-seconds integer into a sollevik.ShortDate. I'll add a conversion that returns ShortDate.MinValue for values of 0 or below, so an absent date stays recognisably empty and does not become 1970-01-01. Otherwise it builds a DateTime at 1970-01-01, adds the seconds and wraps the result in ShortDate. The time of day is probably dropped by ShortDate, which should be checked. A test should cover 0, a negative value, and a value that falls partway through a day.

For the customer-id check, I scan every occurrence of the invariant-culture id string, not just the first one. A match counts only when the characters on both sides are not digits. Otherwise "123,12" would fail at the first hit and miss the real match later. Null or empty text returns false. Tests should cover a match at the start, a match at the end, a match only inside a longer number, and a later valid match.